Every test that turns the all quests window's new cards has to open the window from the HUD first and close it with Escape afterwards, wrapped around `QuestJobTests.TurnNewCards` by hand. This repeats the same steps in many places and is easy to get wrong. The card-turning step should cover the whole sequence by itself.

Today `TurnNewCards` is only the six "press goNewMiniquestIcon n" presses, each followed by a one-second wait. Every caller surrounds it with the same opening "press questPanelIcon, wait 2" and closing "key Escape, wait 2". That is true of `SellingWhatAnOrderNeedsAsksFirst` here and of several quest and happiness tests elsewhere. The presses only make sense while the window is open, so the open and close steps belong with them. I'll fold both into `TurnNewCards` itself and update its comment. Each caller then drops its own copies.

In this test the script becomes `TurnNewCards` followed directly by the tap at 157 45. The command stream stays exactly the same, so the caution window assertions should hold unchanged. Tests that reopen the quest panel afterwards to take a screenshot still press `questPanelIcon` themselves, since that opening is for the screenshot and not for turning cards. I need to update every caller together. Any that keeps its own open or close steps would open or close the window twice, which could break those scripts.